The category bank-loading code in AudioManager checks for a missing audio engine separately on both the sound bank and the wave bank paths. The behaviour is correct, but the repeated condition obscures it. I want the no-engine case handled clearly, once, without changing what gets loaded.

At present each of the two blocks tests `instance.audioEngine != null` together with a `ContainsKey` check on its own dictionary, `soundBanks` or `waveBanks`, keyed by `(int)qType`. The comment above already describes two separate rules: skip a category that is already loaded, and skip everything when there is no audio engine. The code mixes the two, so the engine check appears twice. A reader has to confirm that both copies match, and a future edit could update one and forget the other.

I will return early when `audioEngine` is null and leave each remaining block with only its own duplicate check. The alternative would be one combined condition around both blocks, but that reads as if the two bank types shared a loaded state, and they don't: each dictionary is checked on its own. Behaviour should be identical. With no engine, nothing is added. With an engine, each bank is created only if its key is missing. Tests should cover three cases: a null engine leaves both dictionaries empty, a repeat call adds nothing, and a category present in only one dictionary still gets the other bank.